Several Unity controller scripts still use old habits: explicit casts or `as` on the result of `Instantiate`, an unused `SimpleJSON` import, and split declare-then-assign lines. This adds noise and possibly compiler or IDE warnings. The wanted outcome is the same behaviour with cleaner, idiomatic code.

In `VRSceneController`, `PreScene` declares `panoramaCube` on one line and assigns it from `GameObject.Find("PanoramaCube")` on the next. The pin loop casts `Instantiate(pinPrefab, panoramaLoader.transform, false)` to `PinController`. With Unity's generic `Instantiate<T>` overload the return type already matches the prefab's type. That holds if `pinPrefab` is declared as `PinController`, which I still need to confirm, so the cast is redundant. The `using SimpleJSON;` line also looks unused in this file, but I should check that nothing here relies on it before dropping it.

I am applying the same cleanup in `PlaneController`, `ReusableListKomplexDataController` and `SectionController`. The `as SectionElement` form is worth removing because it would quietly yield null on a type mismatch. The generic overload turns that into a compile-time error instead. Behaviour should not change. The test is mainly that the project still compiles and that pins and list elements still instantiate under the right parents.